When a saved game is loaded, the world map redraws visited tiles wrongly. If a tile has both a gameplay icon (a pressure plate, for example) and a fence or wall, only the wall appears and the icon is lost. The live map shows both. After a load, the map should look the same as it did before saving, so players don't lose markers they have already found.

In TileMapManager, the loop that redraws visited tiles from the stored coordinates always sets the environment tile. When tileType is not None, it then chooses one layer only. With fenceType None, the tile goes to gameplayTileMap. Otherwise the fenceTileType sprite goes to extraWallsTileMap and the gameplay icon is skipped. So a plate that sits on a wall's side loses its icon after a load. The existing comment states that rule outright. The live drawing path (SetGameplayTileSprite) probably puts a tile on both layers, which is why the map looks correct during play and wrong once it is rebuilt.

The fix is to make the two checks independent. The gameplay layer gets the tileType sprite whenever tileType is not None. The walls layer gets the fenceTileType sprite whenever fenceType is not None. I'm moving the fence check outside the tileType check, so a fence is drawn even when the tile has no gameplay type. That matches the live map, but I should confirm in SetGameplayTileSprite that this is what it does. I'll update the comment to match.

The test should walk over the plate, then walk the row to its walled end, save and load, and open the map. It should then assert three things. The plate's gameplay icon is still there, the wall sprite is on extraWallsTileMap, and visited tiles at both ends of the row remain. To check the walls layer, the shared MapIcon helper needs a layer parameter.